The EMF-to-PDF converter no longer builds against the updated iTextSharp library. Many members it relies on have new names or signatures: the PDF name constants, the colour and CTM calls on content bytes, the annotation constants, and the Bezier arc helper. Creating a document and attaching a writer also no longer works the old way. We need the converter to compile and produce the same PDFs as before with the new library. Embedded metafiles also need access to the tagged document of the writer currently in use, so that their content lands in the right document and structure.

Today the optimizing writer calls the old iTextSharp member names. It uses PdfName.SUBTYPE when building a tag dictionary and PdfName.LANG when putting the document language into ExtraCatalog. It calls ConcatCTM on both DirectContent and GraphicsContent when the CTM changes, and SetRGBColorFill and SetRGBColorStroke on both. In GetInstance it constructs PdfDocument with new and calls pdfDoc.AddWriter(writer) directly. None of these compile against the new library, which uses PascalCase names: Subtype, Lang, ConcatCtm, SetRgbColorFill and SetRgbColorStroke.

Most of the work is plain renaming. The arguments and the order of the calls stay the same. For the colour setters, the m_bDisableOpt branch still writes straight to GraphicsContent and returns. The optimized branch still queues a PDFRGBFillCommand at findLastMoveOrBeginText, or a PDFRGBStrokeCommand through addToActiveCommands, and mirrors the call on DirectContent. The CTM path still flushes the text buffer first. The PdfString for the language keeps PdfObject.TEXT_UNICODE. So behaviour should be unchanged as long as the renamed members do what the old ones did.

GetInstance is harder. In the new library the PdfDocument constructor and AddWriter are probably no longer public. I could subclass PdfDocument or go through PdfWriter.GetInstance. But PdfOptimizedWriter is built with its own constructor around the PdfDocument, and the sequence has to stay as it is: register the document listener, disable nothing, then attach the writer and set PDFCommand.writer. So I'll create the PdfDocument with Activator.CreateInstance with non-public access allowed. I'll find the non-public instance AddWriter by reflection and invoke it with the writer. The weak spots are that GetMethod returns null if the name changes, and that it throws if AddWriter gains overloads. Either way GetInstance fails at runtime rather than at build time, so a test must run it.

The other source files need the same treatment. The form field code moves to AppearanceNormal, HighlightInvert, MkBorderColor and MkBackgroundColor. The GState code moves to PdfName.Extgstate. BezierArc now returns IList<double[]> rather than an ArrayList of float[], so each curve point array has to be converted to float before CurveTo.

Separately, embedded metafiles need the AccessiblePDFDoc of the writer that is drawing. The private static currentDocument already holds it, probably set when a writer is created. I'll add a read-only static CurrentDocument property instead of making the field public, so nothing outside can swap the document. The caveat is that it always refers to the most recently created writer. If two documents were built at once, an embedded metafile would draw into the later one. That stays as it is for now.

Tests should call GetInstance and confirm that the writer is attached: pages open, and PDFCommand.writer is the new writer. They should render a metafile with fill and stroke colours, a transform and an arc in both optimized and disabled modes, and compare the content stream operators with earlier output. They should also check that the catalog carries the Lang entry and that tag dictionaries get their Subtype.